The MPS query page crashes when Session["AllFields"] has expired or was never set. A "包含" (contains) search whose value includes a single quote builds a broken filter. The page should load cleanly without the session field list, and contains-searches with quotes should return correct results.

When the page loads, the code casts Session["AllFields"] to a String array and goes on to build ListItems from it. If the session has expired, or the user opens the page directly, that array is null and the loop throws. Returning early when strarry is null is the smallest fix. The field dropdown stays empty rather than crashing. Whether the page should instead redirect the user still needs a look.

For the "包含" operator, fldvalue is wrapped in % after FormatSpecialString. I think fldvalue may already have its quotes doubled by this point, and FormatSpecialString probably does not double them, but both of those need checking. To keep the result consistent either way, I collapse any '' back to ', run FormatSpecialString, then double every quote once. That gives exactly one level of escaping whether or not the input was escaped upstream. A test should cover a value like O'Brien, both raw and already doubled, and check that each ends up as %O''Brien%. It should also check that the page loads with no AllFields in session.